Several test classes each re-read the saved player from PlayerPrefs their own way. BillingTests has a private helper for it. ShopTests, MainTests and ShareTests build a PlayerSaveData and load it inline. Some check that the load succeeded and some don't. If a save is missing, a test can silently compare against a default object instead of failing clearly. I want one consistent way for tests to read back the persisted player, always failing loudly when nothing can be loaded.

Today BillingTests has a private static Saved() that creates a PlayerSaveData, calls LoadSaveData(), ignores the result and returns the object. The mtoKakinFkag checks there can therefore pass against an unloaded object, for example the assertion that expects 0. ShopTests makes the same mistake before checking mFishMarineAreaData. MainTests and ShareTests do wrap LoadSaveData() in Assert.True, so the intent is clearly that a failed load should fail the test. Copying the local helper into each class would keep the drift going. GameRun already serves as the shared access point for Player, Global and Server, so a static Saved() on GameRun that asserts the load and returns the object fits there naturally.

In this file I delete the private helper and point both mtoKakinFkag assertions at GameRun.Saved(). The other three test files switch to it in the same way. ShareTests keeps a local variable because it reads a field and a method result from it. A side effect is that the BillingTests check expecting 0 now also requires that a save exists at that point. It probably does after the earlier flow, but that is the case to watch when running the suite. No new test is needed. The existing assertions pin the behaviour, and any spot where nothing was saved now fails instead of passing quietly.